Every HitAndRun level script's Update stores the up-versus-down dot product in a throwaway local (dotUp, and dotUp2 inside the flipped branch) that is used exactly once. Tidy this so the flip checks read directly, and keep it consistent across all the level scripts.

Right now Update computes Vector3.Dot(transform.up, Vector3.down) into dotUp at the top. It tests dotUp > 0f together with !upDownBool to record upDown = Time.time when the car tips past 90 degrees. Inside the upDownBool branch it recomputes the same value into dotUp2 and checks < 0f to reset the timer once the car is upright again. Each local is read only once, so I'll inline the dot call into each condition. I won't hoist one shared value instead, because that would need the two checks to see the same reading, and I'd have to confirm nothing between them changes upDownBool or the transform.

The comparisons stay strict: a dot of exactly 0 neither starts nor clears the timer. The call count per frame drops by one when upDownBool is already set, because && skips the first dot call, and Dot has no side effects, so behaviour is identical. The same edit applies to the other HitAndRun scripts. A test should check that the flip timer starts on tipping over, resets on righting, and does nothing at exactly 0.